Regenerating comments on a C# file damages some files and misreads others. A file saved as UTF-16 or with a byte order mark comes back in the system default encoding, losing its mark and mangling non-ASCII names. Files ending in ".CS" are ignored. Constructors are detected when a class name merely appears inside another word, and generic classes such as "CList<T> where T : class" get the wrong name. A failed backup is not reported as an error. A to-do marker with only a year aborts the date search. Each of these should behave correctly.

Today FileRead opens the file through a StreamReader built with Encoding.Default, and FileCreate writes it back through a StreamWriter that also uses Encoding.Default. The reader still detects a byte order mark, so a UTF-16 file reads correctly, but it is written back in a different encoding and without its mark. I will keep the reader as it is and record its CurrentEncoding after ReadToEnd in a new Encoding field. FileCreate then writes with that encoding, and the mark is written again. A file with no mark still falls back to Encoding.Default, so its behaviour does not change. FileCreate only writes when parsed element infos exist, and these probably come only from a successful read, so the field should always be set by then. I still need to confirm that.

Both FileRead and the backup method test EndsWith(".cs") with a case-sensitive comparison, so "Form1.CS" yields null content and ReadCodeFile then fails on Replace. I will use OrdinalIgnoreCase in both places. The project loader applies the same test when it collects code files, so it has to change too, or upper-case files are never reached. The backup method currently swallows its exception and only returns false. FileCreate then writes nothing, yet State stays as it was. I will set State to eError in that catch and update the comment in FileCreate to say so.

For class names, the extraction uses LastIndexOf("class") + 5. With "class CList<T> where T : class" this finds the constraint keyword, so the name comes out empty. I will use IndexOf instead, since the declaration starts with "class ". The name should end at the first ':', '<', space or tab, which covers base lists, type parameters and where clauses. IsConstructor currently uses IndexOf(strClassName), so "CSubclass(" also matches a stored "CSub", and "CList<T> Copy(" contains "CList". I considered a token split, but a regex is simpler. It requires the escaped name as a whole word, followed by optional whitespace and "(". That excludes "Copy(", because "CList" is followed by "<" there. I will update the comment on the empty-name case so it describes the new matching accurately.

For to-do dates, the outer pattern is greedy, so it captures the last date on the marker's line. The inner date search then scans from the left and can pick an earlier four-digit run. Adding RightToLeft makes the inner search take the same date as the outer one. Convert.ToDateTime throws on "2020" alone, and that exception ends the whole search with false. TryParse lets such a marker be skipped: it fails the condition, its text is removed, and the loop moves on to the next marker. I have to keep the parentheses of the range test intact when I prepend the TryParse.

The element classes need matching fixes. "void" should count only as a whole word, so a type like "Avoider" is not read as returning nothing. Self-closing tags such as see cref inside a summary should stay part of their tag pair. Unreadable nested blocks should rethrow so that they surface as xmlsyntaxerror. Escaped "&amp;" and "&gt;" should be undone when extra nodes are kept.

The tests should cover three cases. A file written as Encoding.Unicode with a name like "Größe" must still start with 0xFF 0xFE after FileCreate and must still contain the name. A file with "CSubclass(int)" and a generic "CList<T> where T : class" must give returns tags only to Grow and Copy. Summaries with an inline see tag must not be flagged, while a broken inner tag must be.